The shadow-budget test for flickering lights states its expected per-light shadow modes as a list of the numbers 4 and 0, mapped through a lambda to Soft or None. It is hard to read what is expected. The assertion should list the expected shadow modes directly so a failure is easy to understand.

The test builds six flicker lights spaced along the x axis and a distant one at x = 60. It runs a frame and then checks that the first four nearby lights have Soft shadows and the last two have None. Today that expectation is written as an int array { 4, 4, 4, 4, 0, 0 } projected with n == 4 ? LightShadows.Soft : LightShadows.None. The 4 and 0 carry no meaning of their own and make the reader decode the lambda. A typo such as 3 would also quietly turn into None instead of showing up as an error. The expected sequence is also a lazy enumerable rather than a concrete array.

I'll add two locals, on for LightShadows.Soft and off for LightShadows.None, and write the expected value as an array of six of them. That keeps the pattern as compact and as visible as the int version. Spelling out LightShadows.Soft six times would bury the on/off pattern, so I prefer the locals. The behaviour the test pins down does not change: the first four get soft shadows, the last two get none, and the distant light stays None. No other code needs to change.